Local variable names in several UI and loader classes are misleading or copied from other code. One example is a loading-text object called "pops". Readers misread what each variable holds. These locals should have names that describe their contents, with no change in behaviour.

In the loading screen, the GameObject instantiated from "LoadingThings/LoadingText" is stored in a local named pops. It is then used only to fetch the ParticleEmitter that becomes _loadingTextEmitter. The name says nothing about the object. The same kind of mismatch shows up elsewhere: newReportPanel in the cheat console, mapInstance and loadedBundles in the asset loader, and _combatCamera holding the UI camera in Collectible. I'll rename pops to loadingTextObject so it matches what it actually is.

This is a pure rename. The call order, the asset path, the emitter setup and the position passed to ConvertRelativeToWorldPosition stay exactly as they are. The local's scope is the method, so nothing outside needs updating. Each use of the old name just has to be caught so it still compiles. I don't see a behavioural test to add. A build plus a quick check that the loading text still emits covers it.